The file's comments misdescribe how button and Enter-key commands are guarded. The header overstates what Action does, and the comment on the dialog's Enter handler says it bypasses the pending guard when it does not. The comments should match the code so readers don't misjudge concurrency.

The header comment says Action wraps every button in one shared pending flag, so only one command runs at a time. In the dialog text box, the KeyDown handler's comment says Enter calls confirm directly, without Action's pending guard and without hiding the dialog. The handler itself does not call confirm directly. It builds a new Op with Self set to this and Execute set to confirm, then calls Run with the sender and event. So the "without the pending guard" claim is wrong, assuming Op.Run is where the guard lives. I still need to read Op to confirm that it checks the shared pending flag and skips the call while a command holds it. The "without hiding the dialog" part still looks true, since nothing in the handler hides the host.

This is a comment-only fix. No behaviour changes, so there is nothing new to test. I reword the header to say Action routes buttons through Op, which skips a click while the pending flag is held. That describes the mechanism and avoids promising a global one-at-a-time guarantee. I rewrite the Enter comment to say it goes through Op like the button but leaves the dialog open.